When a hex editor search finds a match or finds nothing, the result handlers (OnFinded / OnNothingFound) currently fire while the search is still considered running. Handlers that immediately start another search (for example, "find next" straight from the result callback) can't do it reliably. Result notifications should arrive only after the search has fully finished and a new search can begin.

Right now Finded and NothingFound call Stop(), which sets __Stop and also clears __IsStarted, and then they synchronously Dispatcher.Invoke the user handler from inside the search task. So the handler runs while InternalFind is still on the stack and before the finally block's AfterFind has run. If the handler kicks off a new search, it competes with a task that hasn't unwound. Also, because Stop clears __IsStarted early, the "started" flag goes false before the task has actually ended.

My plan is to have Finded and NothingFound only record the notification in a pending field. Then, in the finally block, I take it, clear the field, call AfterFind, and only after that invoke it on the dispatcher. Stop should only request cancellation and leave __IsStarted alone, so clearing that flag is left to AfterFind. I capture Values.Length when the match is found, because Values may have changed by the time the callback runs. If InternalFind throws, nothing is pending and no event fires. Tests should check that IsStarted is false inside the handlers and that starting a new search from a handler works.